The generated hook code for Item's GetRandomVoiceItem original-method delegate does not compile. The nested OriginalMethodDelegate class is split across several partial declarations, and some of its orig_ and hook_ delegate types are probably declared in more than one of them, so the compiler reports duplicate members. Each delegate type should be declared exactly once so the hook assembly builds again and mods can keep subscribing to these events.

In this file, OriginalMethodDelegate under GetRandomVoiceItemEventArgs declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, followed by what looks like the hook delegates. Another partial piece of the same class declares hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor and its own orig_BeginInvoke. C# rejects two declarations of one nested type in a partial class, and the same kind of overlap appears for GetPhaseColorDirect and get_OriginalDefense. The cause is therefore overlap between partial files, not a wrong signature. I should confirm where each remaining declaration lives before deleting anything.

I keep one declaration of each name and drop the others instead of renaming, because the event accessors pass hook_EndInvoke and the other hook types by name to HookEndpointManager.Add and Remove. Renaming would break those accessors and every subscriber. Here I keep orig_BeginInvoke, since the other piece is giving up its copy. I drop orig_Invoke, orig_EndInvoke and orig_ctor, which probably stay declared in another partial file; I still need to check that. The edge case is deleting the last copy of a name, which would leave hook_Invoke or hook_EndInvoke referring to a type that no longer exists. The real test is that the project builds and that each orig_ and hook_ name resolves exactly once. I should also attach a hook to Invoke and to EndInvoke and check that calling orig still returns the original int.